In the loading script, the integer read from the "LevelNumer" preference sits in a local named `use`, which hides what it holds. Whoever next edits the level-to-scene mapping should see at a glance that it is the level number. Behaviour must not change.

The loading script reads `PlayerPrefs.GetInt("LevelNumer")` into a local called `use`. It then compares that local against 1 through 4 to pick one of the "gamePlayScene" names for `loadLevel`. The name `use` says nothing about the value, and the comment above it has to explain what it means. I will rename it to `levelNumber` and update every comparison that reads it. The car script that reads "SelectedPlayerCar" into `num` gets the same kind of rename, so both files treat PlayerPrefs values consistently.

I am keeping the preference key "LevelNumer" exactly as it is, even though it is misspelled. Renaming the key would break the link with whatever writes it, which is probably the level select screen, and with values players already have saved. The if/else chain, the scene strings and the behaviour for values outside 1 to 4 all stay as they are. Since this is a pure rename, a quick check that each of levels 1 to 4 still loads the matching scene is enough.